The installer's local cache folder is named with a hard-coded literal, "quaravo_cache", inside the cache path logic. That name doesn't follow the product's shared naming, and tests and other components can't refer to the same folder reliably. The cache directory name should come from one shared definition so every part of the installer agrees on where the cached payload lives.

Right now `CacheRoot()` takes `%LOCALAPPDATA%` (or the `LOCALAPPDATA` variable, falling back to the temp path) and joins a literal "quaravo_cache" onto it. `CachePayloadDir()` and `CacheAppAssetsDir()` build on that root, and `IsCachePayloadValid()` checks for app.7z and `.payload_ready` under it. The new test setup writes a payload into `EmbeddedPayload.CachePayloadDir()`. Other code that needs this location should not have to copy a string that can drift. The other `Constants` names used elsewhere, such as `PayloadArchiveName` and `PayloadReadyFile`, point to a shared constants class as the natural home for this too.

I'll add a `SetupCacheDirName` entry to `Constants` and use it in `CacheRoot()`. The LocalApplicationData lookup and the fallback order stay exactly as they are. Only the folder name changes. If the new value differs from "quaravo_cache", caches left by older builds will probably just be ignored and rebuilt, and it's worth checking whether anything cleans those up. Tests run under Mono with `XDG_DATA_HOME` redirected per test, so an install test that builds the payload through `CachePayloadDir()` and then succeeds covers that the path resolves consistently.